In the lobby countdown test, the code that sends SetReadyDisabled to the lobby through ExecuteEvents is written out twice: once as an inline lambda in the first loop, and again later as a local helper. This duplication makes the test harder to read and easy to let drift. A single definition should serve both places, with the test's behaviour unchanged.

Right now the test loops over two "stop" actions. One is Press. The other is an inline lambda that calls ExecuteEvents.Execute<ILobbyReadyEventHandler> on Instance.gameObject with SetReadyDisabled(player, true). Further down, before unblocking Ann and adding Bob, the test defines a local Action<GameObject, bool> named block that wraps the same call, and then uses it with player and with bob. The block helper exists only after the loop, so the loop has to spell the call out again. I want to declare block once, right after player is known, and have the loop's second action be a lambda that calls block(player, true). Then the later declaration goes away and the code below it keeps using the same name.

The order of calls does not change. The lambda still runs only when the loop invokes stop, and block captures nothing mutable besides Instance, so moving it earlier changes no behaviour. No other test should need touching. The test's existing assertions on the countdown text and the blocked-player flow already pin down the behaviour. All that matters is that the test still compiles and passes as it did before.